When a mission is blocked, starting it from the space map should not count as launching a raid. Space mode should stay active, and the briefing should close back to the HUD. Leaving the space map should also no longer fail when the space map container is already gone.

In the branch that handles a non-null mission, the code goes straight to StartMission and returns. It never sets _finished according to whether the mission is actually blocked. That probably means a blocked mission leaves the space map in a "finished" or raid state, or stuck on the briefing screen. I will set _finished to the inverse of mission.IsBlocked, and when the mission is blocked I will call UI.BackToDefault so the player lands on the HUD. StartMission still runs in both cases. Whether StartMission itself ignores a blocked mission correctly still needs a look.

The teardown after SceneManager.UnloadScene("spacemap") has a separate bug. It reads SpacemapContainer.Instance.NormalSkybox before the null check, so a missing container throws. I will move the skybox assignment inside the existing null check instead of adding a second guard. A test should cover two things: a blocked mission keeps _finished false and returns to the default UI, and teardown with no container instance does not throw.